The Menu scene's equipment screens are not opened the way the game opens them. The equip screen is started directly when the scene is built. The blacksmith artifact making and the addon screen hang off two extra buttons that the real menu does not have. Choosing a mode in the training mode select does nothing. Picking Equip, Evolution or Addon there should open the matching screen, after waiting for the card stock if it is needed. Modes with no screen should fall back to the home, and closing a screen should return to the home. Without this the home flow can't be exercised as a player would use it.

Right now the builder for the Menu scene's equipment panels creates MenuController and keeps a reference to it. It does three jobs that belong to the controller. It wires art.menuController to that reference. It adds a BlackSmithBtn that picks the first card in us.cardStock with isArtifactQualified and calls SetBegin on the artifact screen. It adds an AddonBtn that activates MenuAddon, starts the frame on the equipped weapon and starts the stone selector with 2. Then it calls main.SetBegin(), so the equip screen opens as soon as the scene is built. The header comment says as much: the mode switch was missing, so the builder stood in as opener.

I'm giving MenuController real mode handling. It reads the mode from TrainSelMode once that select closes with a choice. It waits out pending requests and fetches the player state and card stock when EVOLUTION or ADDON needs cards. Then it opens the screen. The builder therefore has to stop opening anything. The panels are built inactive and left alone, and the two invented buttons go away. The opening logic moves into the controller's Open, including the choices of the first qualified card and of the main weapon with two stones. There it can bail to the home when no card qualifies or no weapon is equipped, instead of passing null as the button handlers would have done. The controller also sets artifactSel.menuController = this itself, so the builder no longer needs the ctrl local, and the UserStatus lookup goes too. I considered keeping the buttons as extra entry points, but that would leave two openers that could race with the controller's state.

Edge cases: a redirect mode such as ITEM_SHOP has no screen here and must land on the home, with mInitModeRedirect cleared. The home panels should be shown only once. A closed artifact screen, detected when its GameObject goes inactive, returns to the home and the training select. GACHA loads its scene.

The tests should cover several behaviours. After load the equip screen is not shown and the training select is. Tapping Train comes back to the home. Tapping Equip shows the weapon name and hides the select. The exchange shop button redirects and ends on the home with the redirect reset. Gacha loads its level. The old ChatTests check of the per-button modes no longer fits there and gives way to the home tests. The header comment of the builder needs rewording to say MenuController is now the opener.